Converting a presentation currently leaves an intermediate MML file beside every slide's files, whether or not anyone asked to keep it. These copies should be written only when the user turns on the parser's backup setting, so normal conversions don't clutter the slide folders.

For each slide, the loop builds the MML, passes it to Swf.SwfWriter.WriteSwf to produce the slide's SWF in outputLocation, and then computes slideFolder as "Slide" plus the slide's id next to the ppt2xml file. Whenever that folder exists, it writes "Slide" + index + ".mml" into it. The only condition is that the folder exists, so the copy is produced on every run. I'll add the backup flag to that same condition and leave the SWF write untouched, so the SWF is identical with backup on or off. I'm gating at the point of writing, not skipping the folder lookup, because the path computation is cheap and this keeps the change to a single condition. The comment needs updating to say the MML is kept only with backup. I still need to check how the backup field gets set from the parser's Backup property.

Existing tests read Slide1.mml from the slide folder, including the one that checks for the WaterMark element in demo mode. Those tests now have to set parser.Backup = true or the file won't exist. I also want a test that confirms no .mml file appears when backup is off while the SWF is still written.